The TouchTimesContext enum gives each touch-time context two or more names. General, Service, Component and Problem are aliases of TouchTimes, TouchTimeServices, TouchTimeComponents and TouchTimeProblems. List and Labor are further aliases of the component and service values. Code across the SQL data access layer and the UI mixes these names, so it is hard to tell which context is meant. Anything that turns the value back into a name may show a different name from the one in the source. I want one name per touch-time context, used the same way everywhere, with no change to behaviour.

The SQL data access class switches on TouchTimesContext in five places. These are the delete routine, the single-record getter, the get-all routine, the add/edit routine and the in-use check. All of them use the short names: General, Service, Component and Problem. Each case picks a stored procedure name such as "DeleteTouchTimeService" or "GetAllTouchTimeProblems". Delete and in-use also pass the ID into a particular argument slot of DeleteTouchTimeRelationships or TouchTimeDataInUse. The short names carry no value of their own. In the enum they are declared as equal to the longer TouchTime* members, and List and Labor are two more aliases for the component and service values.

The trouble is that one value has several names. With duplicate enum values, Enum.ToString or Enum.GetName does not reliably return the name the caller wrote. Any logging, display or persistence that goes through names can therefore show Component, List or TouchTimeComponents for the same value. "General" and "List" also say little about what they stand for. The enum has separately appended members such as Components and Problems, so readers have yet another near-identical spelling to confuse.

I could mark the aliases Obsolete and leave them in. That still leaves the duplicate values, so the name ambiguity stays, and it adds warnings without settling anything. I could instead make the short names canonical, but TouchTimes and TouchTimeServices match the stored-procedure naming and sit next to the other table-like members, so the long names fit better. I am removing all six aliases from the enum and moving every caller to the canonical members. Removal also means the compiler finds any caller I would otherwise miss.

Since each alias equals its target, every case label keeps its exact integer value. The stored procedure chosen and the argument positions (ID second for services, first for components, third for problems, fourth for the general delete) stay as they are. The General branch of the in-use check, with its loop over relationship combinations, only changes its label. No switch gains a duplicate case label, because each switch already covered distinct values.

Removing the aliases breaks every other reference to them. The ResourceScheduling grid builder, the GeneralUI touch-time grid setup and the touch-time edit form use Component, Service and Problem in switches and in GetAllTouchTimeData calls, and these must move to the TouchTime* names. Other callers of List and Labor probably exist as well. The build will list them, and each one needs the matching canonical member. Any configuration or stored data that records these contexts by name rather than by number still needs a check. Such data would no longer parse if it holds an alias name.

A test should check that each of the three data contexts still selects the same stored procedure for get, get-all and add/edit as before. It should also confirm that delete and in-use still put the ID into the same argument slot. A small reflection test can check that TouchTimes, TouchTimeServices, TouchTimeComponents and TouchTimeProblems each map back to exactly that name.